In the random helper class, the range method and nextOctets use placeholder local names like num, num2 and array. These say nothing about what the values hold, so the byte-filling loop and the bound swap are hard to follow. Rename them to descriptive names and keep behavior exactly the same.

The range method swaps min and max when they arrive in the wrong order, using a temporary called num. nextOctets resizes the Octets and takes its backing byte array as array. It then draws an int per round into num and computes num2 as the smaller of the bytes remaining and 4. It writes the draw low byte first and shifts it right by 8 each time. With names this generic, the reader has to work out from the body what each one means. The comment helps, but the names should carry that meaning too.

I only rename locals: oldMin for the swap temporary, bytes for the buffer, and draw and bytesFromDraw in the loop. Every expression, loop condition and shift stays the same, so the short-tail case still uses only the low bytes of the last draw. The return formula is untouched. These are method locals, so no callers change. Existing tests of the byte sequence for a fixed seed should pass without edits.